The test suites keep repeating the same setup steps. Getting the app to the point where platform sign-in waits for a name, and getting a new rider through the menu and notes into the match lobby, are both copied across several test files, and the copies don't match. Some wait for a different condition, and some skip the settle frames. I want one consistent way to reach each of these points from any test.

Today Session.SignIn starts the app, waits until LoginAPI.Waiting is non-null, runs 10 frames, types the key and waits for GUILogin. Tests that want to stop before typing copy that start-up by hand. Some of the copies wait for GUIdorlaTroLogin to appear instead of the sign-in prompt, and some omit the Frames(10). AndroidTests has its own SignInScreen, RaceTests has a private ToLobby, and FlowTests spells the lobby route out twice. I'll split the first half of SignIn into its own method that returns the Session so calls can chain, and have SignIn call it. Lobby entry goes next to ToMenu as a method that presses R_RIGHT through GUIGameReadMe to GUIMatch.

Every copy then switches to the shared helpers. The callers that used to wait only on the login screen now wait on LoginAPI.Waiting and the 10 frames instead. That is probably harmless, but the RulesTests check that re-enables the login screen and the DataTests map-name check still need a run. The test to pin down is that a sign-in with an empty key still returns to the waiting prompt.